Creating a periodic replication group fails when the request's source info has no commonProperties. The handler dereferences the missing object and errors out when it should still create the subclient. Such requests should succeed, and the resulting VM group subclient should still be marked hidden, as it is for requests that include commonProperties.

Right now the create-replication-group path fills in createSubClientRequest.subClientProperties and then sets commonProperties.isSubclientHidden = true directly. When the caller omits commonProperties, that member is null and the assignment throws a null reference, so the periodic group is never created. Building a full default object further upstream would also work, but the only thing this handler needs is the hidden flag. So I'll create a SubClientCommonProp when none exists and set isSubclientHidden on it. When the caller does supply commonProperties, it stays as it is, and only the hidden flag is forced to true.

In the same file, the association-entity code reads restoreOptions.virtualServerRstOption with restoreOptions itself unguarded. The rest of that chain is already null-conditional, so I'll guard restoreOptions too and let clientName fall to null, as it already does for the deeper members. A test should strip commonProperties from a PERIODIC request's sourceInfo, call CreateReplicationGroup, and assert that the outgoing CreateSubClientRequest has isSubclientHidden set to true.